In the save routine of PersistableSO, the JSON strings written for each chapter and weapon asset are held in variables called `junk` and `junk1`. Those names suggest throwaway data, when the string is actually the saved payload. They should plainly say that the value is the serialized JSON, with no change to what gets written.

In both save loops, each asset (`chapterDataToPrsistant[i]` and `weaponDataToPresitsant[i]`) is turned into JSON with `JsonUtility.ToJson`. That string is handed to `BinaryFormatter.Serialize` on a stream from `File.Create`. The nearby comment says this single JSON string is the form the read side casts back to. So the variable is the saved record, yet it is named `junk`, and `junk1` in the weapon loop. I am renaming both to `json`. That is safe because each one is declared inside its own loop body, so the scopes never overlap and the weapon loop no longer needs a different suffix.

This is only a rename. File paths, the `.pso` naming, the serialization call and `Close` all stay the same, so files saved before and after are identical. Nothing outside these two loop bodies refers to these locals, so no other code changes. A save/load round trip should still restore the same chapter and weapon data.